The two-argument format helper miscounts placeholders: it counts each occurrence, so a string that repeats an index, such as "{0} {0}", is formatted as if it had two distinct arguments. Three or more repeats are rejected outright. "{1}" on its own is formatted with one argument and fails. Placeholders should be judged by the highest index used, so valid format strings work.

Today GetNumberOfBraces returns BracesRegex.Matches(str).Count, and the switch picks the string.Format overload by that number. The count measures occurrences, not argument slots. "{0} {0} {0}" hits the default branch and throws NotSupportedException even though it needs one argument. "{1}" counts as 1 and probably goes to the one-argument overload, which fails because index 1 has no argument. The right measure is the highest index plus one. That is what string.Format itself needs, and it leaves the switch cases meaning the right thing, though the comments on them need rewording.

I loop over the matches, take the digit after the opening brace as m.Value[1] - '0', keep the maximum starting from -1, and return max + 1. No placeholders still gives 0, as before. Reading a single character assumes the regex matches only one-digit indexes like {0}. I still need to check the BracesRegex pattern to confirm that. I also need Math and Match in scope; the regex namespace is probably already imported. Tests should cover "{0} {0}" giving 1, "{1}" giving 2, "{0}{1}{0}" giving 2, "{2}" throwing, and a string with no placeholders coming back unchanged.